The obstacle spawning routines in GameManager hold the randomly picked index in a local variable whose name misspells "chosen" and says "ball", even though it selects an obstacle prefab. Four different spawners use it: regular obstacle sets, advanced obstacles, variable obstacles and spinners. Anyone reading or debugging obstacle selection is misled into thinking balls are involved. Please give this index a clear, correctly spelled name that says it picks an obstacle, and use the same name in all four spawners. Spawning behaviour must stay exactly as it is.

Each of the four spawning methods in GameManager follows the same pattern. It sets or reads avaialableChoicity, draws an int with Random.Range(0, avaialableChoicity), stores it in chosedBallIndex, and passes that to Instantiate on one of ObstacleSets, AdvancedObst, VariableObstacleSet or SpinableObstacles. In the ObstacleSets spawner the same variable also decides the placement. Indices 0 and 3 get an x position anywhere in ±3.5, and the others stay within the narrower band the comment describes.

The name is wrong in two ways. "chosed" is a misspelling, and "Ball" describes something this code never touches. Every array it indexes holds obstacles. When someone reads the placement branch, "chosedBallIndex == 0 || chosedBallIndex == 3" suggests that ball types affect where an obstacle goes, and that is confusing. The variable is a plain local in each method, so renaming it is purely a readability fix.

I'm renaming it to chosenObstacleIndex in all four methods so the pattern reads the same everywhere. I considered going further: pulling the repeated pick-and-instantiate into a shared helper, or also fixing the spelling of avaialableChoicity. I'm leaving both for now. A helper would change the structure of four methods that differ in positioning and LastSpanPoint bookkeeping. avaialableChoicity is probably a field that other parts of the class or the inspector depend on, so its rename needs its own look rather than riding along here. Keeping this change to the locals means the review is trivial.

Since each declaration is scoped to its own method, there is no chance of clashing with a field or another local of the same name. Still, I'll check that no method already declares a chosenObstacleIndex. The main thing to get right is every use site. That means the Instantiate argument in each method and both comparisons in the ObstacleSets placement condition. If one is missed the build fails rather than misbehaving silently. The comments around these blocks talk about Random.Range bounds and spacing, not about the variable name, so they stay as they are. Random.Range calls, bounds, positions and LastSpanPoint arithmetic stay unchanged.

There is no behaviour to test beyond compiling and playing a run. The project should build cleanly, and obstacle spawning should look the same as before. In particular, the regular set spawner should still place indices 0 and 3 across the wider range and keep the others in the narrower one. If there are existing play-mode tests around spawning, they should pass unchanged, since the selected indices and resulting positions are identical.